The trigger definitions in the DotNet Composer extension (scratched-ratio, page-reached, keyboard and predefined keyboard shortcuts) still use the old upper-case enum member names for part types, comparison operators and condition-list operators. The framework they build against now spells these members in PascalCase (for example `PartEnumType.Visual` and `PartEnumType.Container`), so the extension no longer builds. Please bring these triggers in line with the current names so the extension compiles again. Each trigger must keep exactly the same behaviour: the same event, the same default condition, and the same matching of triggers that were already saved.

Right now `RatioReachedTriggerDefinitionVM` refers to `PartEnumType.VIEW`, `ComparisonConditionOperator.GREATER_OR_EQUAL` and `ConditionsListOperator.AND` in three places. In the constructor, the "ScratchedPercentage" argument is declared with the greater-or-equal operator. `CreateTrigger` builds a "ScratchedRatioChanged" event trigger whose first condition is an auto-condition, with a default right operand of "90", and the list operator is AND. `IsMatchingTrigger` checks the event name and type, then checks the operator, the marker and the operand types on condition 0. The page-reached, keyboard and predefined keyboard triggers follow the same pattern, but with the application part type and the equality operator.

The problem is a naming change in the enums these classes consume. They now probably expose PascalCase members: `Visual` where `VIEW` used to be, `Container` for `APPLICATION`, `GreaterThanOrEqual`, `Equal` and `And`. Every reference to the old names fails to compile. I am treating this as a one-to-one rename. `VIEW` maps to `Visual` because the scratch event is raised by a visual part. `APPLICATION` maps to `Container` for the page and key events. I should still check the enum definitions to confirm that the mapping is exact and that no member was split or merged.

I could bridge the gap another way, for example with local constants or casts to the underlying integer values, so the old names keep working. That would hide the real names and tie the code to numeric values I do not control. A straight rename to the framework's members is clearer and cannot change behaviour, as long as the mapping holds. The comment about choosing greater-or-equal over equality still describes the intent correctly.

The key constraint is internal consistency. `CreateTrigger` and `IsMatchingTrigger` must agree on both the event type and the operator. If one were renamed to a different member than the other, triggers created by the designer would stop being recognised. Saved documents are a further concern. If the model serialises `EventType` or `Operator` by name rather than by value, triggers stored earlier might not map onto the new members. I should look at how the framework persists these enums and whether it handles the old spellings. That is outside this file, but it decides whether existing projects still open with their triggers intact.

The same edit has to reach every trigger definition in this extension that uses these enums. Besides the ones touched here, further files still need a search for any remaining `VIEW`, `APPLICATION`, `EQUAL`, `GREATER_OR_EQUAL` or `AND` references against these types. Once nothing old remains, the build confirms coverage.

A test should take each definition and call `CreateTrigger`, then assert that `IsMatchingTrigger` returns true for the result. It should also assert the specific values. For the ratio trigger these are the event name "ScratchedRatioChanged", the type `Visual`, the `GreaterThanOrEqual` operator on condition 0 and the right operand "90". A trigger with the same name but a different part type, or with the operator changed to `Equal`, should not match.